The record-parsing loop in the MileVio IPM file reader carries a lot of leftover work. It reads a length byte into a variable nobody uses and builds "primary bits" and "secondary bits" strings that are never read. It fills BIN/AID load strings that go nowhere, formats the total length as hex and throws it away, and sets an e-commerce flag that is never checked. Bitmap bytes also go through a hex-string round trip before becoming binary. Please clean this loop up so it is easier to read and maintain, with exactly the same parsing results.

The loop walks HexData one record at a time starting at iHeaderSize. For each record it builds the length from the three bytes after the current index. It decodes the four-byte EBCDIC message type into FullMSGType, and it copies the payload into byteMessage from offset 24 for totalLength minus 20 bytes. It turns the two 8-byte bitmaps at offsets 8 and 16 into binarystring and binarystring2, then hands all of this to ParseMsgBytes. A good share of the work around those steps produces nothing that is used later.

Most of it is plain dead code. msglengthindex is set from the first byte of the record and never read. primarybits, secbits, mdsBINIDLoad and mdsAIDLoad are built from the bitmap bytes but not read anywhere in the loop. mdsBINIDLoad and mdsAIDLoad are declared outside the loop, so I should check that nothing after the loop uses them before I drop the declarations. strIPMMessage and totallen are assigned and dropped. isECOM is set in both branches of the e-commerce check, but the branches only need strPRODUCT and strEventCodeText. listData starts as a new array of 0x82 entries and is overwritten at once by ParseMsgBytes, so the allocation is wasted.

The bitmap conversion formats each byte as hex and parses it back with Convert.ToInt16. Then it calls Convert.ToString with base 2. HexData is indexed as a byte, and Convert.ToString takes a byte with a base directly, so calling it on the byte and padding to eight characters gives the same string. Likewise, byteMessage[y] = Convert.ToByte(HexData[...]) is a no-op conversion that can become a plain assignment. I also simplify the double parentheses around ConvertEBCDICtoASCIIByte. strLengthHex can be declared as an empty string right where the loop that fills it starts, since its first value was only used for msglengthindex.

I am choosing a pure cleanup over a wider restructure, such as pulling the bitmap conversion into a helper. The request is that behaviour stay the same, and a small local edit is easier to check. The surrounding logic is left as it is: the IPM_* fields, iAddOffsetTotal, the reject and success counters, and the branch that picks the product code. Whether the payload length should be totalLength minus 20 is also outside the scope of this change.

I need to be careful about edge cases where removing code could change behaviour. The dead loops read HexData at StartingIndex + 8 through + 23, but the bitmap loops read those same indices, so dropping them does not change which reads can throw. The msglengthindex read at StartingIndex is covered by the same record. Because the base-2 formatting now works on a byte instead of a short, I should make sure HexData really holds bytes. If it held something wider, the string for values of 0x80 and above could differ. The bitmap strings are then compared positionally inside ParseMsgBytes, so they must stay exactly 64 characters each.

For testing, I would run a known IPM file through the parser before and after the change. The check is that the per-record listData arrays, the product and event codes, and the rejected and successful counts match exactly. A focused test should cover bitmap bytes with the high bit set, such as 0x80 and 0xFF. It should confirm binarystring begins "10000000" or "11111111" and is 64 characters long. Another should check a record whose message type triggers the e-commerce branch and still yields product "3" and event code "46".